Absences saved through this ProfessorServiceNovoLayout routine pass through a narrower absence record before saving, so whatever that record lacks is lost. The absences should be saved as given, each with the shared start and end times, and with nothing else dropped.

Right now the routine projects each DTOFaltasAlunoAula into a new DTOFalta. It copies only Pk_MapaFaltas, Fk_AulaDada, Alertas, FaltaJustificada, Oportunidades, Outros and the two times, then hands the materialised list to GravaFaltas. Anything else the incoming items carry is probably discarded, and the save runs against a different shape than the caller built. I would rather set HoraInicio and HoraTermo on the items themselves and pass them to the service's GravaFaltaAluno, which takes the richer type directly. Rebuilding the projection with more fields would just repeat the same mapping in another place.

Setting the times in place mutates the caller's objects. That looks harmless here because every absence is meant to share these times, but callers that reuse the list afterwards still need a look. I also need to check that GravaFaltaAluno accepts this collection, handles an empty one, and applies VeSeAlunoJaTemSumario the same way GravaFaltas did. A test should save several absences and confirm that each stored row has the given times and still carries every field from the input.